Total labels in the rendering code are all created with a bare priority of 3, repeated across several chart renderers. Other repeated literals elsewhere are also scattered, such as the Gantt tier gap and the connector defaults. The priority of total labels should be defined once, so every chart ranks totals the same way and a future tuning cannot leave one renderer behind.

In the stacked-area branch, the total label for each category j is a SmartLabel with Priority = 3. The same literal is used by the total labels built in several other rendering files: the stack totals, the totals that carry an alignment, and the two total factories that read TotColor/TotBold or set KeepWhenCrowded. Nothing ties these values together. If someone changes how totals compete with other labels in one place, the other renderers silently keep 3, and the layout starts to differ from chart to chart.

So I'll use one shared TotalLabelPriority in every total-label site. It probably sits on the shared base of the rendering classes, because all of them already call TotalLabelFeature. It keeps the value 3, so behaviour should not change. The same pass replaces other magic numbers with named values: the Gantt tier gap, caption inset and handle hit width, and the connector default colour and weight. A test should check that total labels from each chart type still get priority 3 and that collision resolution produces the same layout.